When an app update ships a newer bundled master definition, the manifest that is loaded is still the one an earlier update downloaded, so the manifest can disagree with the entries it is supposed to describe. The bundled manifest should win when its definition is newer, and the downloaded one should stay in use otherwise. When no bundled definition exists, the saved one should still load, and its assets should be read from persistent data. A failed bundle load should report a progress of 0, and finished loaders should report that they are done.

The manifest copy step returns early when a persistent copy exists, so the streaming manifest is never read again. The branch in LoadSavedMasterDefinition that handles a newer streaming definition copies its entries but keeps whatever manifest is already in persistent data. A user who updated from the server and then installed a newer build ends up with new entries next to an old manifest. The fix is for that branch to delete the persistent copy first, so the copy step brings the bundled manifest across along with its entries. Always reading the streaming manifest would be simpler, but it would throw away a legitimately newer downloaded manifest in the common case.

The existing manifest test only checked the downloaded build, so I turn it into a loop over two bundled definition dates. The earlier date should yield "downloaded" and the later one "bundled". I unload "other" between iterations so the second load is not served from the first. The saved definition's date probably falls between those two, which is worth confirming in the fixture. I also want a case with the bundled definition file deleted, where the saved definition must still load and GetAssetRootPath("shared") must point at the persistent data path rather than at streaming.

Progress also needs attention. UpdateManager divides downloaded bytes by total bytes, which gives NaN when there are no tasks or every size is zero. It should return 0 in that case. In the failure test I assert that a failed load reports exactly 0 progress. In the remote loading test I assert that both the successful and the missing loader report IsDone once their callbacks have fired, since callers poll IsDone and should not see a loader that has called back but still reads as unfinished. A separate flag, set when an asset download fails, keeps the saved definition describing the files that are actually on disk. Its effect shows up in the launcher tests rather than here.